When the directory walker checks an entry against the ignore rules, it has the parent folder and the entry name as separate pieces. Today it has to build the full path itself. I want the rule set to accept the two pieces directly and join them correctly, whether or not the parent already ends in a slash or backslash, so ignore matching gives consistent results during walks.

IgnoreRuleSet already has a Match that takes a full path and a directory flag, does some preparation, and hands off to MatchPrepared. MatchPrepared checks every containing folder, shortest first, and then the exact path. The walker, though, holds a parent folder and an entry name. Each caller that joins them by hand risks doubling the separator when the parent ends in '\\' or '/'. I'll add an overload taking the parent and name as spans. It joins them with a backslash only when the parent is non-empty and doesn't already end in either separator, then delegates to the existing string Match so normalization happens in one place. Reimplementing the preparation on spans would avoid allocating a string, but it would duplicate logic that is easy to get wrong.

Edge cases: an empty rule set, or an empty parent together with an empty name, returns null right away. An empty parent on its own means the name is used as-is. Callers in the walker probably need switching to the new overload. Tests should pin down that a parent with a trailing backslash, a parent with a trailing forward slash, a parent with no separator, and an empty parent all give the same result as the equivalent joined path.